The class-reference types expose their single shared metaclass instance through a static field with a meaningless two-letter name, gb in TestModeInfoClassRef. Similar fields elsewhere are named gk, fu, fs, gd and gc. Callers can't tell what the field holds. It should have a descriptive, consistent name across these metaclass types so the code reads clearly.

TestModeInfoClassRef holds its sole metaclass instance in the public static field gb. Its static constructor assigns the field and then forces the TTestModeInfo class constructor through RuntimeHelpers.RunClassConstructor, so the instance exists before that constructor runs. The name says nothing, and the sibling metaclasses use equally arbitrary names. I am renaming gb to Instance, which matches what TTestModeInfoMeta, EntryClass, TMemIniEntryClass and Meta are getting. I also update the comment that mentions gb. The ordering stays as it is, with assignment first and RunClassConstructor second, because code in the TTestModeInfo constructor may read the field.

The sort and strings collection refs inherit from TCollection.TMetaClass, which probably already has a member with a conflicting name. They get Metadata declared with new instead. TestModeInfoClassRef derives straight from Borland.Delphi.ClassReference, so it needs no new modifier, but I still need to check that ClassReference has no member named Instance. Every reader of gb has to be found and updated, because this is a public field. A test should check that Instance is non-null once the type is initialised and that TTestModeInfo's static initialisation still runs.